Printing an empty text file does not behave sensibly. The splitting step produces no page text at all, so the job probably has nothing to lay out. An empty file should still print as one page that carries only the header and footer, so users get a consistent result whatever the file contains. The test suite should cover this case next to the existing long-file and missing-file tests. Those tests should share their preview-and-count setup rather than repeat it.

In the document class, the loop that splits the text into pages keeps taking substrings and adding them to stringToPrint. For an empty file the loop never runs, so stringToPrint stays empty. The page-count logic that formats headers and footers probably assumes at least one entry, so printing an empty file likely yields no page or misbehaves. The simplest fix is right after that loop: if stringToPrint.Count is 0, add an empty string. That one page then goes through the normal header and footer path. I prefer this to special-casing empty input in the print-page handler, because the rest of the code only deals with the list of page strings.

On the test side, PrintsLongFileOnSeveralPages currently holds its own temp-file, CreateDocument, PreviewPrintController and Print sequence inline. A second test would duplicate all of it, so I am pulling that sequence into a private static helper. It takes the file's text, writes it to a temp file, previews it with the default settings and returns the number of pages. The finally block still deletes the file.

The long-file test can then build its 150 lines with a StringBuilder and assert the helper returns more than 1. One difference: writing with WriteAllText and AppendLine leaves a trailing newline, much as WriteAllLines did, so the test is essentially unchanged. The new test pins down that an empty string prints exactly one page. MissingFileThrows stays as it is, since it never prints.